In the outpatient fee cancellation handler, the grid's data table sits in a local with an unclear name, `iddd`. Readers may take it for an ID when it holds the whole bound table. The same kind of unclear name turns up in other forms. I want it renamed to something that says what it holds, so the cancel flow is easier to read and maintain. Behavior stays exactly as it is.

In btnCancleOutPatFee_Click the grid's DataSource is cast to a DataTable and stored in a local called `iddd`. The handler returns early if that table or dgvOutPatReg.CurrentRow is null. It then finds the index of the row behind the current grid row, so a sorted grid still maps correctly. From that row it reads insuplc_admdvs into Global.pat, plus InsuRegID, PersonalNO and AdmID. The name `iddd` suggests an identifier, not a table, which makes every `iddd.Rows[currentrow][...]` access read oddly. I'm renaming it to `dt`, the usual short name for a bound DataTable in a handler this small.

This is only a rename. The null check, the IndexOf lookup, the column names and the write to the shared Global.pat state all stay exactly as they are. The name `dt` must not clash with another local in the rest of the handler, and I still need to check that. In the same cleanup, other forms get the same treatment. `himali_res_Data` becomes `queryResult`, and the batching array `BirdList` becomes `batchList`, with every use renamed, including where the array is reset after each flush. No new tests are needed. A build and a quick cancel on a sorted grid should confirm nothing moved.